Citizen health handling misbehaves in two situations. Resetting a citizen's health need to the first status threshold does not land on that value. The recovery check breaks when the citizen's cluster citizen manager has no cluster. Health should reset exactly, and the recovery check should simply report no recovery when there is no cluster.

SetHealthNeedValueToFirstStatusThreshold currently calls HealthNeed.ChangeValue with FirstStatusThresholdValue and then refreshes the status. The method's name says it should set the value to the threshold. ChangeValue probably applies a delta, so the need ends up offset from its current value instead of sitting at the threshold. I'll call SetValue instead so the value lands exactly on FirstStatusThresholdValue. I'll keep RefreshStatus afterward so the status follows the new value.

In the recovery method, the code reads Owner.ClusterCitizenManager.Cluster and goes straight on to cluster.ClusterDiseaseManager.Strength. Strength is guarded with ?. but the cluster itself is not, so a citizen with no assigned cluster fails there. I'll return false right after fetching the cluster when it is missing, meaning no recovery happens. I'll use Unity's implicit bool check rather than a plain null comparison so that destroyed objects are also caught. A test should pin down two things: the reset leaves Value equal to FirstStatusThresholdValue whatever the starting value, and a citizen without a cluster gets false from the recovery check instead of an exception.